The flow-chart fill-shading helper still reaches the clamp utility through an explicit Belrelio.Math path, unlike the other flow-chart shapes. It should use the same MathUtilities reference so the namespace builds cleanly and the shaded colours stay exactly as they are.

When Fill is a SolidFill, the helper takes its colour, multiplies R, G and B by factor, clamps each to 0..255, casts it to byte and keeps the original alpha. Otherwise it returns ForeFill. The only problem is how the clamp is named. The new ArrowCycle and ChevronGroup code in Belrelio.Diagrams.FlowCharts calls MathUtilities.Clamp without qualification, next to Math.PI and Math.Abs. Inside Belrelio.*, a Belrelio.Math namespace would make plain Math resolve to that namespace instead of System.Math. So MathUtilities is probably reachable without the prefix now, and the qualified path probably no longer resolves.

A using alias would also work. I prefer to match the sibling files, because that keeps every reference in one form. I still need to confirm that this file's usings bring MathUtilities into scope, and to search for any other Belrelio.Math references. Behaviour must not change. A test should check that a factor above 1 saturates at 255, that a factor of 0 gives black with the alpha kept, and that a non-solid fill returns ForeFill.